The arithmetic module can multiply or divide a multi-precision XGFloat by an ordinary Double, but only when that Double fits in one 10-digit word. There is no way to multiply or divide two XGFloat values by each other. Any caller that needs this has to squeeze one operand into a Double first, which throws away almost all of its precision. I want full-precision multiplication and division between two XGFloat values. The result should take the larger of the two sizes, and each kept quotient word should be exact. Errors, zero operands and division by zero should behave as the existing Double-operand routines do.

The module already has the building blocks. Multipl_RFSub takes two word-sized Doubles, splits each into 5-digit halves, and returns the product as a high part and a low part, each below 1e10, with rounding and a carry fix. Arrange_RF normalizes a value. Maxn_RF picks a working size. The Double-operand routines, MultiplD_RF and DivD_RF, use these to scale a whole XGFloat by one word. What is missing is the case where the second operand is itself a full XGFloat.

For multiplication I'll do schoolbook word-by-word products. Each word pair (i, j) goes through Multipl_RFSub, its high part is added into w(i+j) and its low part into w(i+j+1), and one bottom-up carry pass follows. I accumulate into a Double array before carrying rather than carrying after every product, because that is simpler and matches how MultiplD_RF handles e. I probably should still check that summing many sub-1e10 parts per slot stays well under 2^53 for the sizes people use. I keep one word beyond Nsize+3 until the carries are done. That way, when the head word comes out zero (for example 1 × 1) and everything shifts up one word, no digit is lost. The exponent then gains 10 minus 10 for that shift.

For division, a Newton reciprocal built on the new multiply is tempting, but it gives approximate words and needs its own precision bookkeeping. Plain long division gives exact, truncated words, matching what DivD_RF already promises. I'll estimate each quotient word as a Double from the top three remainder words over the top two divisor words. I'll subtract that multiple of b with a small helper built on Multipl_RFSub, then renormalize the touched words, using Int so negative borrows flow upward correctly. The estimate can be one off either way. If the head remainder word goes negative I step q down and add b back. I then compare the remainder window against b word by word and step q up while the remainder is still b or more. This includes the case where it equals b exactly. As in multiplication, I compute one extra quotient word so that an empty head word can be dropped, and I take 10 off the exponent when that happens.

Edge cases to cover are these. Either operand carrying an error code (x ≤ -1) returns a result flagged -1. A zero operand in multiplication returns the zero result. A zero a in division returns zero. A zero b shows the same message DivD_RF shows and sets the flag. The result sign is a.s × b.s. Operands of different sizes read only up to their own n+3 words, which I assume matches their array bounds. Both operands are ByRef and get normalized by Arrange_RF, which callers should know about, so the doc comments say it.

Nothing else has to change for these to work. Callers that currently push one operand through a Double could move over, but that is probably a separate step, and they still need a look.

Tests should pin down several things. Products of known multi-word values should be checked against exact expected digits. Small products like 1 × 1 exercise the empty head word. Signs and zeros need cases, along with error propagation and mixed sizes. For division, check that (a/b) truncates correctly against an exact reference. Also cover a quotient smaller than 1 in its head word, divisors whose second word is large enough to make the estimate miss in each direction, a remainder exactly equal to b, and the division-by-zero flag.